The API test fixture always drops and recreates the same two PostgreSQL databases, mh_ops_test and mh_db_test. Two test runs against the same server at once, such as parallel CI jobs or a developer running tests while CI runs, end up dropping each other's databases mid-run. Each run should be able to opt into its own pair of databases through an environment setting. Runs that don't set it should behave exactly as they do now.

Right now `ApiFixture` builds `Database` and `RoutedDatabase` as compile-time constants naming mh_ops_test and mh_db_test. The constructor loops over those two literal names and issues DROP DATABASE IF EXISTS ... WITH (FORCE) against the postgres database, then points ConnectionStrings__default at `Database`. Because the names are fixed, the FORCE drop in one run terminates the connections of any other run on the same host. That is the collision I need to remove.

I'll read an optional TEST_DB_SUFFIX environment variable once into a static field and append it to both database names. A null suffix concatenates as an empty string, so an unset variable keeps today's names. Appending the suffix means the two fields can't stay `const` and become `static readonly`. The drop loop must use the suffixed names too, or a run would drop the shared databases instead of its own.

One knock-on effect is that `Read<T>` uses `Database` as a default parameter value, which has to be a compile-time constant. I'll default `connection` to null and fall back to `Database` inside. Callers of `ApiFixture.Database` and `RoutedDatabase` elsewhere probably just read the value, but any use in an attribute argument, a switch case or another default parameter would break and needs a look. I'm also assuming the filter's mh_ops→mh_db replacement still produces the suffixed routed name, since the suffix sits at the end. A test should pin down that setting the suffix makes both connection strings and the dropped names carry it, and that leaving it unset keeps the original names.